The app-version check retries its request through a delayed-call helper that is going away in a project-wide rename of shared helpers and types. The check needs to build against the new helpers and still retry once per second, with no attempt limit, on failure or a missing platform entry.

Today `PrivarenAppVersion` has two retry paths. The first runs when `rsp.IsSuccess` is false. The second runs when `requiredVersion` for this platform is null or empty. Both call `CoroutineExtensions.InvokeDelayed` statically, with `SingletonBehaviour<CoroutineRunner>.Instance` as the host, a 1.0f delay and `FetchRequiredVersion` as the callback. `InvokeDelayed` is being retired across the project. `SearchInputField`, for example, moves to `this.DelayedCall`. So both calls have to move to a replacement.

The instance-style helper suits a MonoBehaviour calling on itself. This class is static, though, so it must keep passing the shared `CoroutineRunner` explicitly. That is why I would use the static coroutine-starting variant that takes a host. Its "safe" wording suggests it probably copes with a missing or inactive runner, for example during shutdown. That still needs a look.

The delay, the missing limit on attempts and the `return` after scheduling all stay the same. A test should pin down three things. A failed response schedules exactly one retry after 1.0 s. An empty platform entry does the same. Repeated failures keep retrying without a cap.